The test suite carries several copies of the same small helpers. The "make a fresh temp folder" routine is defined privately in more than one test class. The logic that copies a project's net48 build output into a scratch folder exists once inside the HomeControl test host and again inline in a FileMover update test, differing only in the project directory name. When the build layout or the folder scheme changes, each copy has to be fixed by hand. The tests should share one way to get a temp folder and one way to copy a given project's build, with test behaviour unchanged.

Right now `HomeControlHost` sets `Folder` to a new temp path and then, in its constructor, works out the build configuration from the parent directory name of the test base directory. It resolves the HomeControl `bin/<build>/net48` folder five levels up and copies every file into `Folder`, creating subdirectories as it goes. FileMoverTests does the same walk for `002_FileMover` in `UpdateOnly_DownloadsTheReleaseStartsTheHelperAndEnds`. FileMoverTests and UpdaterTests each keep their own private `NewFolder`. The need is plain duplication: the path arithmetic and copy loop are written twice, and the folder helper is written twice.

I'll put two public static helpers on `HomeControlHost`. `NewFolder` creates and returns a GUID-named folder under the temp path. `CopyBuild(project)` takes the project directory name, builds the source path from it, copies into a fresh `NewFolder()` and returns that path. The host class is already shared by the tests and this is where the copy logic lives now, so hosting the helpers there avoids a new file. A separate utility class would read slightly cleaner, but it adds a file for two small methods. `Folder` then becomes `CopyBuild("001_HomeControl")` as a field initializer, and the copy loop drops out of the constructor. Initializers run before the constructor body, so the files are still in place before the database is created and before `Settings["LogFilePath"]` uses `Folder`. One small difference: the directory now always exists, even if the source is empty, because `NewFolder` creates it up front. Before, only the per-file `CreateDirectory` calls made it.

In FileMoverTests and UpdaterTests I remove the private `NewFolder` and call `HomeControlHost.NewFolder()` everywhere. The update test becomes a single `CopyBuild("002_FileMover")` call plus a `NewFolder` for the home directory. No new tests are needed. The existing HomeControl and FileMover tests already exercise the copied builds, and they should pass as before, which confirms the resolved source paths still match.